The comment explaining why the stop flag is cleared at the end of a run sits above an unrelated GC.Collect call, far from the `_isStop = false` it describes. That misleads readers. There are also unused using directives to remove, so the cleanup-after-run code reads clearly.

In the block that runs when processing finishes, the code re-enables the toolStrip1 items, calls GC.Collect, disables btn_Stop, re-enables the checkboxes, and only then sets _isStop = false. The comment about resetting the flag, so a Stop pressed during this run does not cancel the next one, is placed before GC.Collect. It reads as if it explains the collection call. I'll move it directly above the _isStop assignment. I won't reorder the statements themselves, because nothing here shows that the order matters and the comment only needs to sit next to what it describes.

The System.Security.Cryptography import in this file looks unused, so I'll drop it. The same goes for the Windows.Forms and Remoting imports in the companion file. I'll rebuild to confirm nothing referenced them. Behaviour doesn't change. A test could only confirm that after a stopped run, _isStop is false and the next run proceeds.